Tests that wait for a label to appear sometimes fail on a busy or slow machine. The wait gives up too early because frames keep running while a request is pending, so the label can arrive late. The wait should allow much more game time before it gives up, making these tests reliable under load.

Right now WaitForLabel loops at most `rounds` times, which defaults to 10. Each round calls game.Wait(30) and stops early once game.Labels() contains the label, so the default budget is about ten seconds of game time. The dungeon's loading waits on its actors, and frames keep advancing while a request is still pending. On a loaded machine that request takes more frames to resolve, so the budget runs out before the label shows up.

I plan to multiply the bound inside the loop by four, so the `rounds` parameter keeps its meaning and every caller, including any that pass their own count, gets four times the budget. The alternative is raising the default, but that would miss callers that pass an explicit value. The early exit is unchanged, so passing runs take no longer. Only failing runs wait longer. The comment needs updating to say about forty seconds and to explain why.